The WMI lookup loops in this device-query code use vague loop variable names like `obj` and `o`. That makes it hard to tell at a glance whether each result is an association record or a disk drive object. Readers should see from the variable name what kind of WMI object each loop handles, and behavior should not change.

Two of the loops run queries whose WHERE clause filters on `Dependent`, and they read `Antecedent` from each result. So those results are association objects that link two WMI entities. The third loop queries by `DeviceID` and reads `PNPDeviceID`, so it iterates disk drive objects. Right now they are named `obj` and `o`. The query text and the property names carry the meaning, and the variable names add nothing. Someone skimming has to reconstruct which class each loop is walking.

I'm renaming the first two to `association` and the third to `diskDrive`, only inside each foreach and at each indexer use. I'm not adding comments or typed wrappers, because a name alone is enough and keeps the change purely cosmetic. Nothing outside the loop bodies refers to these locals, so nothing else needs updating. The query strings, null checks and return values stay identical. Existing tests for these lookups should pass unchanged, and no new test is needed beyond confirming it builds.